The routine that writes the calibration data table places each text field (model, serial number, option number, calibration date, due date, place, tracking number, temperature, humidity) at fixed byte positions with fixed maximum widths written as bare numbers. Only the calibration place width and the frequency-count offset use named values. So the layout lives in two places, and changing one field's size can silently make it overlap its neighbour. I want every field's position and width in the written table to come from one consistent layout definition, with byte output identical to today.

Right now the serializer allocates a byte array of fileLength and copies the ASCII bytes of each string into it with Buffer.BlockCopy. It uses literal offsets and literal maximum lengths: model at 0 for up to 16 bytes, serial number at 16 for 10, option number at 26 for 10, calibration date at 36 for 8, due date at 44 for 8, place at 52, tracking number at 84 for 16, temperature at 100 for 16, and humidity at 116 for 16. Each copy length is Math.Min of the string length and the field width, so long values are truncated and short ones leave the rest of the field as zero bytes from the fresh array. The frequency count already goes to RAW_FREQ_COUNT_OFFSET, and the place width already uses RAW_CAL_PLACE_LENGTH.

That mix is the problem. The place field's width is named, but the tracking number still starts at the literal 84. If anyone changes RAW_CAL_PLACE_LENGTH, the place copy grows or shrinks while the following offsets stay put. The fields then overlap or leave gaps, and nothing flags it. The same risk applies to every other field. The literals also have to agree with whatever reads this table back, and nothing ties the two together.

My plan is to give every field a named index and a named length, in the same RAW_ naming style as the existing constants: model, serial number, option, calibration date, due date, place, tracking number, temperature and humidity. Each BlockCopy then uses the index as its destination offset and the length as the cap in Math.Min. If the read path in this file already declares constants like these, I reuse them rather than add duplicates. I still need to check that, since sharing the same names between parsing and writing is most of the value. Otherwise I declare them next to RAW_CAL_PLACE_LENGTH. I could compute each index as the previous index plus its length, but I'd rather keep the values explicit. The format is fixed externally, and explicit numbers are easier to compare against a spec. A quick sanity check that each index equals the previous index plus its length would catch mistakes.

The values must reproduce today's layout exactly. That means 0/16, 16/10, 26/10, 36/8, 44/8, place at 52, then 84/16, 100/16 and 116/16. Place runs from 52 up to 84, so RAW_CAL_PLACE_LENGTH should be 32. I need to confirm its current value, because if it isn't 32 the existing code already writes overlapping or gapped data. The last text field ends at 132, and RAW_FREQ_COUNT_OFFSET must not fall inside any text field. That is also worth confirming.

A few edge cases stay as they are. Math.Min uses the string's character count, and because Encoding.ASCII produces one byte per character, that count matches the byte array length. Non-ASCII characters become '?' but still take one byte. Empty strings copy nothing. A null field would still throw inside GetBytes, and this refactor doesn't change that.

A test should pin the serialized bytes. I'd build an object with known values, including some longer than their field widths, and assert that each field shows up at the expected offset, truncated to the expected width, and zero-padded otherwise. Then I'd compare the whole buffer against output captured from the current code for the same input, so any shift in a constant fails loudly. If a parser exists, a round trip through it should reproduce every field.